Removing a measure from the chord progression leaves the player thinking the song still has the old number of measures. Also, when a free user who already has their one custom chord tries to add another, the editor chord's index is still changed as if it had been added. Both should stay consistent.

When a measure is removed, the code shrinks measureChords by playerScript.beatsPerMeasure entries and refreshes the progression editor. It never tells playerScript about the change, so the player probably keeps looping or displaying the old measure count. I'll call playerScript.UpdateMeasures with measureChords.Length / beatsPerMeasure right after the array is reassigned. This relies on the length always being a whole multiple of beatsPerMeasure, which the trimming by exactly one measure suggests. I still need to check that the add-measure path makes the same call.

In AddChordToLibrary, chordEditorChord.index is always set to ChordsList.Count. For a free user with numberOfCustomChords already at 1, the chord isn't added, yet the index now points past the list. I'll apply the same condition the add uses, isProVersion or fewer than one custom chord. The comment says the code below runs either way, so I'll avoid an early return. Tests should check that the player's measure count drops after a removal, and that a free user at the limit keeps the previous index.